The customer master screen's F5 registration writes new, changed and deleted rows straight into M32_TOKSK and keeps no history. Other master screens keep a change log, but for customers nobody can see who added, edited or removed an entry, or what it looked like before. The save should now also write each change to the customer history table MR32_TOKSK_LOG, recording whether the row was an addition, an update or a deletion. This should happen in the same transaction, and the current error handling, including the duplicate-code message, should keep working.

Today SubF5Syori walks each sheet row and reads the code and the CNTER value from column 107. It builds a DELETE for checked rows that already exist and an INSERT for new rows. Any other row gets the update statement. Each statement runs through FK01.gcnnMain.RunSql, and the Com01Err result is checked for PrKeyErr, which produces the "already registered" message. Nothing is written to a history table.

My plan is to route the statement through MstDef.RunMstLog instead of calling RunSql directly. I'm assuming it runs the SQL and writes the log row around it. I need to confirm it returns the same Com01Err codes and fills intCnt the same way. If it does, the PrKeyErr branch and the later checks on the result and count can stay unchanged. I'll pass it the log table MR32_TOKSK_LOG, the master table M32_TOKSK, the key column TOKSK_CD with strCd, and a log flag. Using the shared helper is better than appending a hand-written INSERT into the log table here, because the other masters presumably log the same way and the column copying lives in one place. I'll check that it uses the open transaction rather than committing on its own.

For the flag, I'll start from defLogFl.UpdBefore and switch to Del in the delete branch and to Add in the insert branch. A new row that is also checked for deletion is skipped before its flag is switched to Del or Add, so no log row appears for it. A test should cover one row of each kind and check the matching log flag for each. It should also check that a duplicate code still shows the PrKeyErr message, and that a rollback leaves no log rows behind.